When a VehicleFileLinks collection is forced to a specific database group, loading it page by page still queries the default group 0. Paged loads should honour the forced group, so that paging reads from the same database as the rest of the collection's work.

Both LoadPageBy overloads create a new VehicleFileLinksQuery and load from it. The old comment states that this new query keeps its read-only default connection and database group 0, whatever group the collection was forced to. So a collection that has had its group forced sends its paged reads to a different database than everything else it does. The fix is to pass the collection's forceDatabaseGroup on to the query through ForceDataBaseGroup before setting the page size. I only do this when the value is greater than 0, which leaves the default behaviour untouched. I apply it in both overloads, the one taking esOrderByItem[] and the one taking a column name and direction, because either one alone would leave the other still reading group 0.

The comment has to be rewritten to describe the new behaviour. Whether the forced group also changes the read-only connection choice depends on ForceDataBaseGroup, which I still need to check. A test should force a group on the collection, call each LoadPageBy overload, and assert that the query runs against that group. It should also check that an unforced collection still uses group 0.